The QuickSQL main window gives no way to see what is on the server it is connected to. To find which databases exist, or which tables and views one holds, I have to type queries by hand. Switching the current database or dropping the connection is also awkward.

I want a server explorer docked at the left of the main window. It should list the databases of the open connection and show the tables and views of each, with useful actions on a table. It needs to be easy to show or hide from the View menu, and it should remember its width and whether it is visible.

Next to it, the tool bar should offer a database picker and a disconnect button.

Right now the designer part of FrmQuickSQL builds a menu strip, a tool bar, the document control with its panel, and a status strip holding lblConnection and lblState. The only place the form shows anything about the connection is the status strip. The code-behind already listens to the connection manager's DatabaseChanged, ConnectionStateChanged and ConnectionException events and updates those labels. What is missing is a surface that lists what the connection can reach and lets the user act on it.

I'll put the explorer together from controls the project already has instead of writing a new panel. ClosableContainer from the engine's UI namespace already has a title, an icon, a close box and a LanguagesObject for its caption. Inside it goes a DoubleBufferedTreeView, which should keep lazy expansion from flickering. The container docks to the left, 220 wide, with a plain Splitter after it so the user can resize it. I'll hook SplitterMoved so the width can go into the settings.

Docking order in WinForms depends on the order in Controls. I add the splitter and tableContainer after pnlDocuments and documentControl and before the status strip, tool strip and menu strip. That way the strips claim the edges first, the container and splitter take the left, and the documents fill what is left. The title "srvexp" is a language key, not display text. The code-behind will translate it, and the same key names the View menu item. The tree gets HideSelection off so a selected table stays visible when focus moves to an editor.

The toggle goes in mnuView as a CheckOnClick item, mnuServerExplorer. Its CheckedChanged handler shows or hides the container and splitter. Closing the container from its own close box has to clear that check, which is what handling TableContainer_Closing is for.

On the tool bar I add cBDatabases as a DropDownList combo, so only real databases can be picked, plus btnDisconnect with the existing disconnected_db image. Picking a database in the combo will switch the connection.

The tree events cover the behaviour. BeforeExpand loads a database's tables and views only when it is opened. NodeMouseClick handles the right-click table menu, and NodeMouseDoubleClick opens an item. I also suspend and resume layout on the container and its PanelContainer, as the designer does for the strips.

The code-behind carries most of the remaining work. It calls InitializeServerExplorer after the event hookups. SetLanguage sets the texts and then calls FillServerExplorer. Every connection-state and database change also refills the explorer.

There is one subtle case. Reading the tables of a database other than the current one may switch the connection to it and back. Each switch raises DatabaseChanged, which must not rebuild the tree while it is being read, so a readingTables flag has to skip it. A stored width of 0 means the user never set one, so the designer's 220 stays. Without an open connection, both the tree and the combo should be empty.

Tests should run against MariaDB with the MySQL plugin. They should check that the current database comes up expanded, that tables and views sit in separate folders (a view must not show up under Tables), and that expanding another database such as mysql leaves the current database unchanged. They should also check that the table menu's update item opens a new document titled after the table, holding an UPDATE statement for it, and that describe on a view opens a result window. The plugin fixture's folder must outlive the test class, since a later load of the same zip reuses the loaded assembly, so deleting it moves to domain unload.